The curve panel settings still give their default channels with the old measurement-ID names, flow and co2. The project is moving to the renamed measurement-value set. Curve 1 should default to high-range flow and curve 2 to the irMA CO2 channel, so the panel builds and new sessions open on meaningful channels.

The panel settings constructor registers defaults for its keys. KEY_CURVE1_ID and KEY_CURVE2_ID are stored as the int values of MeasurementValueId.flow and MeasurementValueId.co2. The enum is being reworked to upper-case, device-specific names, and the numeric and numeric-monitoring settings are being moved to FLOW_HIGH in the same effort. So these two defaults have to follow. I map flow to FLOW_HIGH and co2 to CO2_IRMA. Those are the closest equivalents, and keeping curve 1 on flow matches the other settings classes. The other defaults (panel visible, loop, styles, curve visibility) stay as they are.

The stored value is a plain int. A user's saved Curve1_ID or Curve2_ID from before may now point at a different channel, and that persisted-settings behaviour probably needs a look. A test should check that a fresh settings object returns the int values of FLOW_HIGH and CO2_IRMA for the two curve IDs.